In the built test scene, the Left and Right side objects carry only their rotation tween, not the next-page star particle tween the game expects, and the shake book sits at the origin. Both should match the game, so book-type tests run against realistic objects.

Each side object is built in a loop with index i. Index 0 is named Left and index 1 is named Right. Each gets a MeshRenderer and a SeltRotationTween, whose iDirType is set from (_DirType)i and which turns to plus or minus 15 degrees on z. Nothing gives the sides a NextStarParTween, so code that probably looks for that component on a side would find nothing. I add one to each side and set its iDirType the same way as the rotation tween, so both tweens on a side agree on direction.

The YaoYaoBook root is created at the default position. I place it at (0, -2, 5), which is probably in front of and below the camera, so its count text and avatar are not at the world origin. The YaoYaoBookControl wiring of numText and spineParent stays as it is. A test should check that both sides have a NextStarParTween with the right direction. It should also check that the shake book's root sits at that position, and that the scene raises no exceptions.